The matchmaking code that picks a satisfied game mode from the automatch lobby's playlist bitmask uses misleading local variable names. The loop counter is named as if it counted satisfied bits, though it tracks each game mode's bit position. The local team's current player count is named as a maximum team size. Nearby, a variable holding the local team's info is named like a team ID. These names should describe what the values are, with matchmaking behaviour left exactly as it is.

SatisfiedGameMode walks the game mode search attributes. For each one it builds a bit with 1 shifted left by a counter, tests that bit against the bitmask parsed from mAutomatchLobby.Playlist, and bumps the counter after every iteration that does not return, whether or not the mode matched. So satisfiedBitCount is really the position of the current mode's bit, and gameModeBitIndex says that. currentMaxTeamSize is read from TeamInfo[LocalTeamID].PlayerCount. That is the team's current size, not a cap, so currentTeamSize fits. It is compared both against sMaxAutomatchTeamSizeOverride and against the attribute's TeamSize. In the stage-advance logging elsewhere, a local named LocalTeamID actually holds the TeamInfo entry, and it also shadows the meaning of mAutomatchLobby.LocalTeamID. Renaming it to localTeamInfo removes that confusion.

This is a rename only. The shift expression, the comparisons, the early returns and the existing comment about the signed shift all stay as they are, and the log message text stays the same. Any behaviour question belongs in separate work rather than in a rename. The references to rename are local to each method, but I still need to check every use so nothing is left stale. A test should confirm the function still returns the same attribute and satisfiedBitmask as before. A good case is a playlist where only a later mode's bit is set and the team size matches, so the bit index still advances past modes that do not match.